In the windowless button bar, the keyboard handler builds the list of visible buttons separately for each key. Space, Left and Right should all work from one shared snapshot of the currently visible buttons. The navigation logic should be consistent and easier to extend.

Today OnCommandKeyPressed declares visibleButtons only inside the Space case. Left and Right each call ControlsToRender.ToList() again just to read Count. That is repeated enumeration. It also means each case may see the visible set separately from the others. I'll hoist the snapshot above the switch so every case uses the same list. Left then wraps to visibleButtons.Count - 1 and Right uses modulo visibleButtons.Count.

The cost is that keys outside these cases also build the list. That seems cheap enough for the simpler, uniform code.

One edge case still needs a look. If no buttons are visible, Right divides by zero and Left from index 0 sets FocusedButton to -1. Both were true before this change as well. A test should check that Left wraps from 0 to the last visible button. It should check that Right wraps from the last visible button to 0. It should also check that Space on a stale index past the visible count does nothing but is still handled.